The private chat screen is only partly covered by the social tests, and three player-facing paths have no coverage at all. The first is a message arriving while the receiver stands in the city: a red dot should light on the city's chat entry, and the message should be waiting when the chat opens. The second is tapping the partner's head in the chat settings: it should open his profile, which can then be closed. The third is inviting the chat partner to a team battle: the invite should be refused while he is offline and sent once he is online. Without tests, regressions in these paths go unnoticed.

The social tests already drive two player processes against a shared GameSession. Existing cases seed a chat with s.World.AddChat, open PrivateChat from the city and work through the settings. They check ButtonDetails, top-chat, do-not-disturb and clear-chat, and the persisted ChatTop and ChatIgnore state. What is missing is a live message between two running clients. Also missing are the profile popup reached from the settings head and the battle invite button. Each of these could break while the rest of StatePrivateChat still looks fine.

For the live message I want the real send path, not AddChat, so that the receiver's red dot comes from the network push. Bob opens the friends list and switches to the fans tab with fans_off, since Alice follows Bob and he sees her there. He then clicks the "siliao " entry, which has a trailing space and so must be quoted in the click. He waits until ChatName shows alice, types into talk_bar/input_rs and presses ButtonSend. On Alice's side I wait for the UI dump to show RedPot nested under PrivateChat. The exact indentation string pins the dot to that sprite and not some other one. Then opening PrivateChat must show the content label with the sent text.

The profile check fits into the existing settings test. After ButtonDetails, clicking ChatSettings/PlayerHead should show NickName bob. I use the full path in the click because "PlayerHead" alone is probably ambiguous. Clicking BlackBG then closes the popup so the later clicks on ButtonTopChat and the others still land. I also add AssertNoException for StatePrivateChat at the end of that test, since the popup round trip is where a null reference would most likely show up.

For the invite, a seeded chat is enough. Alice opens it with only her own process running and clicks StartGame. She should get "The player is offline and cannot be invited." Then I start Bob's process in a nested using, click again and expect "Invitation sent." The online state should come from Bob actually being in the city, not from a flag I set by hand. Each new test ends with AssertNoException so that a swallowed exception in the state fails the test.